If a custom title rule has a malformed regular expression, looking up a document for a matching window throws instead of just producing no document. One bad line in the rules file should not break document lookup. That window should get no document, and the error should be logged.

Right now the retriever finds the first rule whose ApplicationName matches the process name, case-insensitively. It then calls Regex.Match with the window title and rule.RegexRule. The pattern comes straight from the user's rules file, so something like "(unclosed" makes Regex.Match throw an ArgumentException. That exception escapes the lookup. I want to catch ArgumentException around the match only, write it to ApplicationLog.WriteError, and return null. That is the same "no document" result a non-matching title or a pattern with no capture group already gives. Another option is to validate patterns when the rules are loaded. Catching at the match site is smaller, and it also covers any pattern the loader lets through. Logging on every lookup may be noisy, but it keeps the problem visible.

In the same change, the file watcher gets fixed to raise Changed outside its lock. A test should add a rule "bad\t(unclosed" to the existing rule set. It should then assert that GetDocument for a "bad" window returns null, while the other rules still resolve as before.